The loops in this class that walk the future access list call each entry `cList`. That name makes it look like a list, when it is a single `AccessListEntry` that only gives us its token. Anyone reading the remove and lookup helpers has to stop and check the type to see what is being iterated. I'd like the loop variable in every one of these loops renamed so it plainly reads as one entry of the access list. Behaviour must stay exactly as it is: the same removals, lookups, type filtering and result order.

Each helper gets `StorageApplicationPermissions.FutureAccessList` and loops over its `Entries` with a variable called `cList`. The loop body only reads `Token` from it, stores it as `id`, resolves the item with `GetItemAsync`, and then either removes matching paths or filters and collects by type. Two of these loops are the remove helpers, one comparing against `sf.Path` and one against `Path`. The other three build results: two keep items by exact runtime type, such as `StorageFile`, and one adds every resolved item to `final`. Across all five, the misleading part is the name `cList`. An `AccessListEntry` is one token and its metadata, not a collection, and the name suggests otherwise.

I'll rename it to `entry` in all five loops and update the seven places that use it: the five `id` assignments and the two `Remove(...Token)` calls. I thought about dropping `id` and passing `entry.Token` straight to `GetItemAsync`. I'm not doing that here. The goal is a pure rename so the change is easy to review and clearly has no effect on behaviour. Pulling the five nearly identical loops into a shared helper is also tempting, but it would change structure and exception boundaries. The remove helpers swallow failures in a catch, while the lookup helpers let one unresolvable entry fail the whole call. That difference should stay exactly as it is, so I'm leaving it alone.

Edge cases don't change, because no logic changes. Paths are still compared with plain string equality. Every matching entry is still removed, not just the first. An empty list still gives an empty result. The uncaught path in the lookup helpers still throws. Removing entries while enumerating `Entries` keeps working as it does today, whatever that behaviour is, since this rename doesn't touch it. The name `entry` doesn't clash with anything else in these methods, because each loop uses it only as its own local variable.

Nothing outside these loops refers to a loop variable, so no other code needs to change. I'll rebuild to confirm that no `cList` references remain. If there are tests for these helpers, they should still pass unchanged. They should cover removing by path, including several entries with the same path, filtering by exact runtime type, and returning all resolved items in enumeration order.